The Ecritures code in the general-ledger module has collected many `using` directives for namespaces it no longer references. These include Rapprochements, ComptesAutomatiques, Masques, MoisSaisie, Pieces, TauxTVA, PlanTVA, the EquivalencesComptables namespaces and several Exercices namespaces. Sibling files in the same area have the same problem. The unused directives make the real dependencies of each file hard to read, cause noise in the IDE, and suggest links between modules that do not exist. I want each of these files to import only the namespaces it actually uses, with no change in behaviour.

The file lives in the namespace `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures`. It opens with a long block of imports. Some are clearly used: Consultations.Enumerations, the Comptes and Journaux namespaces with their Enumerations, Ecritures and Ecritures.Enumerations, Periodes and Periodes.Enumerations, `Lanlavik.Data`, `System.Linq` and `System.Transactions`. Many others point at areas the code probably no longer touches, such as Rapprochements, ComptesAutomatiques, Masques, MoisSaisie and its ChargementMois sub-namespace, Pieces, PiecesRapprochees, Revalorisations, Tableaux, TauxTVA, PlanTVA, TablesAnalytiques and the EquivalencesComptables and Exercices namespaces. They most likely built up as code moved or was removed while the imports stayed behind.

I am choosing plain deletion of the unused directives over aliasing them or adding project-wide global usings. The goal is for each file to show its real dependencies, and a shared import list would hide them again. C# has one catch here. A `using` directive can affect extension-method resolution and can settle an ambiguity between two types with the same simple name. Dropping a namespace could therefore change which overload binds, or leave a name unresolved. So I will trust the compiler and the IDE's unused-usings analysis rather than a reading of the text. I also need to check for reflection-free extension calls, such as LINQ-style helpers defined in one of these namespaces, before I delete them. `System.Linq` stays, which covers standard LINQ.

The same cleanup is wanted in the sibling files under Ecritures, SaisieEcritures, Strategies and the Consultations views, which import namespaces like `Lanlavik.Windows.Data.ServiceProvider`, Contrats, `Lanlavik.Windows.Dialogs` and MoteurComptable. One of them imports `Lanlavik.Compta.ComptaGenerale.Periodes` twice. That duplicate is harmless, but it shows the lists were never pruned. If removing a directive leaves a project reference unused, the project file may be worth a look, but I will not change references as part of this work.

No new tests are needed because behaviour must not change. The check is that the whole solution still builds without new errors or warnings, and that the existing test suite still passes. That covers the extension-method and ambiguity cases, which would otherwise show up as compile errors or, more rarely, as a different overload being picked.